In the Discord PKCE sign-in flow, the local variable holding the OAuth state value is called "probe", and the comment calls it "the probe". That name does not say what the value is: the state parameter sent in the authorize URL that the callback has to echo back. Rename it to match OAuth terms so the flow reads plainly. Sign-in behaviour must stay exactly as it is.

Right now the method deconstructs the tuple from LoopbackOAuth.CreatePkce into verifier, challenge and probe. It escapes probe into the "&state=" query parameter and passes it to LoopbackOAuth.AuthorizeAsync as the value the callback must match. The comment explains this by calling the state value "the probe". That is roundabout, because the value only ever serves as the OAuth state. Renaming the local to state, and rewording the comment so it says the state value must be echoed back, makes the URL construction and the AuthorizeAsync argument read directly.

It is a pure rename inside the method. The deconstruction is positional, so the third element of CreatePkce's return stays the same value, and the URL, the escaping, the port, the cancellation message and the three-minute timeout all stay as they are. Both uses need to change together, the query string and the AuthorizeAsync call, or the code won't compile. No test should need new assertions. An existing check that the authorize URL's state matches what the callback validates should still pass unchanged. CreatePkce may name its tuple element differently, so that probably deserves a look for consistency.